When a file given on the command line cannot be opened at launch, nothing tells the user. A document that fails from the Open panel already brings up a warning. A failed launch open should show that same warning, so the user knows the file did not load.

Today the Open panel loop in NSDocumentController calls openDocumentWithContentsOfFile for each chosen file. It swallows any exception, and when the result is null it shows a MessageBox saying the document could not be opened. The launch path in the application's finishLaunching sends application:openFile: to the delegate and ignores the result. So a bad path or an unreadable file given as an argument gives no feedback. I want both paths to show the exact same text, so I'll move that MessageBox into a public static helper on NSDocumentController that takes the path. The panel loop will call it.

finishLaunching will then wrap the delegate call in a try/catch and alert unless the reply is a boolean true. That covers three cases: an exception, a false reply, and a delegate that doesn't answer at all. A test should start the program with a missing file and check that the warning appears. A valid file should open with no alert.